The helper in the common class that switches a UITexture's shader to or from grayscale is misspelled as "Gary" instead of "Gray". It sits beside the correctly spelled sprite helper. It should be spelled correctly so the naming is consistent and the method is easy to find and read.

The gray-toggle routine in common walks a target object's children. For every UITexture it calls ChangeUITextureToGary, and for every UISprite it calls ChangeUISpriteToGray. Both helpers take the component and a bool that says whether to go gray. Only the texture helper has the typo, which makes the pair look inconsistent and hard to search for. I'm renaming it to ChangeUITextureToGray and updating the call inside the loop over uittexs. The body, the toGray handling of CurShader, and the signature stay the same.

The method is static and not public. Since it has no explicit access modifier, it is private by C# default, so any callers are probably only inside this class. I still need to search the project for the old name to be sure. Behaviour doesn't change, so the check is just a compile plus a quick run of the gray toggle on an object that has both textures and sprites. This fits a broader readability pass that also renames misleading locals like _panel in the UFO script.